The variable in SquareUpExt's line-balancing code is named avgWordsPerLine, but it holds the average target line length in characters, as its own comment explains. The misleading name invites misreading of the diff computation. Rename it so the name matches what it measures, without changing behaviour.

The value is computed as the sum of wordLengths plus the word count minus the line count, divided by lines. That is the target character length per line, with the inter-word spaces estimated. The comment above it even works an example: lengths 3, 4, 5 on two lines give 6.5. Later, it is subtracted from each line's totalLength to get diff, which is then squared and accumulated into totalDiffSquared. Subtracting something named "words per line" from a character count reads as a units mismatch, and that makes the scoring look wrong when it is not.

I'm renaming it to avgLineLength and updating both places it is used: the declaration and the diff calculation. The arithmetic stays exactly as it is, so the layouts chosen should be identical. The variable is local, so nothing outside the method should depend on the name. Existing tests on the squared-up output should pass unchanged, and no new test is needed beyond confirming that the output is the same.